The cheque and correction task code no longer builds against the updated cash-server task types, because the sales collection can't be replaced by assigning a new list any more. Plugins that return their own sales must still fully replace the task's positions.

Today both the cheque path and the correction path swap in a plugin's sales by assigning a freshly built list to `chequeTask.Sales` or `correctionTask.Sales`. This runs only when the result carries sales. Alongside this, other API adaptation is happening: enum members are renamed, `OrderId` is now nullable, and task type names are fully qualified. So the `Sales` property probably no longer has a setter, and that assignment breaks. I can't construct a new task either, because that would lose everything else the task already carries.

Instead I clear the existing collection and `AddRange` the converted items into it. This keeps the same instance, so anything already holding a reference sees the new contents. The log line that reports the old count still runs before the clear, so it prints the original number. If the plugin returns an empty list, the task ends up empty, which matches the intended "any non-null list replaces" rule. Tests should check, for both paths, that after replacement the task's `Sales` holds exactly the converted plugin items in order. They should also check that it is still the same collection object.